There is no coverage showing that a post-trip trailer inspection is saved with the date the driver picks. If a driver uses "Change Date" and backdates the inspection, the stored inspection should carry that date, not the current time. Without a test this can break silently.

The test suite drives screens through Host: it opens a control such as VehicleInspectionCreate, fills fields found by name, taps buttons by caption, and then checks Host.Messages() and form.Current. Trailer inspections are not yet checked for whether a driver-chosen date reaches the saved record. I want one test that opens the create screen for a PostTrip inspection, enters trailer "TR-31", taps "Change Date", moves the dteDate picker back one day, and submits. The test should first confirm there are no messages and that the screen returns to ucRodsEntry, so a validation failure does not show up as a confusing date mismatch.

To verify persistence, I read the record back through a fresh VehicleInspectionController using ReviewRecentTrailerInspectionFor("TR-31"). Then I compare CurrentVehicleInspection.InspectionTimestamp to the exact picker value. I capture yesterday from the picker's own value, not from DateTime.Now, so any time-of-day portion matches. Still to check: that the store keeps the full timestamp and does not truncate it. I also want to confirm that "Change Date" is what enables editing dteDate.